Some names in the combat code say nothing about what they hold or do. The field in Weapon that points to the Minotaur boss is called `Caring`, and the projectile setup call has an odd name. Both should have plain, descriptive names so the code is easier to read and maintain. Behaviour must not change.

In Weapon, `Start` checks whether a `MinoAi` sits among the parent objects. If one does, it sets `care` and stores that component in a field named `Caring`. When the weapon lands a hit, it sets `hitLanded` on that boss component. The name `Caring` reads like a flag, not a reference to the boss, and that is easy to confuse with the `care` bool beside it. I'll rename the field to `minotaur` and update its assignment in `Start` and its use in the hit path. I'll leave `care` as it is: it still guards the access, and renaming it isn't needed here.

In the same cleanup, `Projectiles.BirthBud` becomes `Init`, and the callers in `Player` and `RangedAtkLogic` change with it. The field is private, so the Weapon rename should touch only this class. Still, I should search the project for any other `BirthBud` callers, for example prefabs or SendMessage strings. Nothing needs a new test beyond checking that the project compiles and boss hits still set `hitLanded`.